The shared configuration object stores the refresh delay in a field called `tbDelay`. That name looks like a text box control, not a setting. It is also out of step with the `delay` attribute that the saved XML file uses. The field should be named plainly after the setting, so the settings form, the configuration class and the tests read consistently.

Right now `AppConfig` holds the delay in a public int field `tbDelay`, which defaults to 60. `load` reads it from the root's "delay" attribute, `save` writes it back under that same attribute name, and `clone` copies it across. The settings form fills `tbChannelDelay.Text` from the field. It also builds the "N s. name" text shown in `tbChannelMaxAdvert`, and on save it parses the text box back into the field. The "tb" prefix makes the config field read like the form's `tbChannelDelay` control, which is confusing. I want to rename the field to `delay` so it matches the XML attribute.

The rename is mechanical. The XML attribute name stays "delay", so existing saved files keep loading unchanged. Because the field is public, I need to update every reader. That means the form's constructor, the channel selection display and the save handler, plus `AppConfig.load`, `save` and `clone`, plus the configuration tests. Other references elsewhere in the project probably exist too, and the compiler will flag them. The tests should keep checking that a saved value of 45 persists through save, and that it is untouched on cancel once `AppConfig.load` reloads it.